The surplus-allocation routine stores the overpayment in a one-letter local, `a`. That variable is repeatedly reduced while the money is split between the opening balance, other due bills and advance. It is also written into SQL statements and confirmation prompts. The bare name makes this logic hard to follow and review, and even the explanatory comments have to say "a". I want the variable given a descriptive name throughout the routine, with its comments updated to match. Nothing the routine does should change: the same amounts, prompts and queued statements.

Right now the routine copies the parameter `PrepaidAmtGreaterThanZeroOrPendingAmtLessThanZeor` into a local `Double a` and checks `a > 0` to enter the prepaid path. From there `a` does a lot of work. It seeds `returningAmt`. It is compared against `amtLeft` and `Billduetop` with `>=`, and reduced by whichever of those it covers. It decides whether the opening balance is zeroed outright. And it is concatenated into the Advance update and the `SaleReceiptDtls` insert as `BillPaid`. It also appears directly in the combined "subtract Rs. ... from Opening Balance, from Other Bills and add to Advance" prompt.

The problem is readability, not behaviour. A reader has to keep in mind that `a` means "surplus still unallocated". Its meaning also shifts as it is cut down in each branch. The existing comments already work around this by writing "When a is above zero". I will rename it to `amount`. That is short and still says what the value is. It also sits naturally beside `returningAmt`, `returningAmt1` and `returningAmt2`. I considered renaming the parameter as well, since its spelling is odd. But other code may refer to it, so I am keeping this to the local variable alone.

Every use has to move together. That covers the declaration and the first `> 0` test. It covers the opening-balance-only split and the other-bills split, where `Billduetop` is overwritten with the surplus when the surplus is smaller. It covers the later combined path, where `opening` is taken as the smaller of the surplus and `amtLeft`, and `Billduetop` is then set to what remains. It also covers the string concatenations in the Advance update, the receipt insert and the message box text. The comment in the opening-balance Yes branch should say `amount` too, so it still describes the code. Because C# refuses a local that clashes with another local in an enclosing or nested scope, the build will catch any existing `amount` in the method. Beyond that, I will still check whether a field or property called `amount` exists that the routine reads, since an unqualified use would then mean something different.

The edge cases are the ones the comments already spell out, and they must come out exactly as before. If the surplus equals the opening balance, `amount > amtLeft` is false and the else path runs. That leaves `amount` at zero, so nothing passes on to bills or advance. A surplus below the opening balance reduces `amtLeft` and zeroes `amount`, and `returningAmt2` stays 0. In the other-bills split, the `>=` comparison means an exact match clears the bills and leaves zero for advance.

Nothing outside this method should need to change. The queued statements in `objdal.dtTransaction` and the `SaleRecId` grouping are untouched. The prompt wording is also the same, apart from the value coming from the renamed variable.

A test should pin down that the allocation results are unchanged for the documented examples. A surplus of 500 against an opening balance of 300 should take 300 off opening and put 200 to advance. A surplus of 200 against 300 should take 200 off and leave 100 owed. A surplus of 500 against 300 due on bills should split 300 and 200. The test should also cover the exact-equality cases, and it should check that the SQL text added to `dtTransaction` carries the same amounts as before.